When a House run starts, the first hand and the loaded cylinder do not appear on the HUD. The draw and discard counts and the bullet graphics should match the dealt hand and chambers from the start, not only after the next draw.

Once HUDtime drops below zero, the HUD block clears HUDelay and calls Shuffle and Draw(true), then clears initiate. Only after that does it pick up the HUD objects that the HUD.Awake hooks built and stored on TheGameRunComponent. So the opening draw probably runs while this instance still has no HUD references. The deck and cylinder state gets set, but the pile texts and bullet sprites are either not written or written to stale objects. The fix is to run the first Shuffle, Draw(true) and initiate reset after the HUD pickup finishes. I prefer that to guarding Draw against missing HUD objects and redrawing later.

A test should start a run and check several things: the draw pile reads "48" and the discard pile "0", and each GFXBullet sprite matches its RouletteAmmo entry, with GFXBullet2 using the same sprite. I still need to confirm that nothing else in the pickup code depends on initiate being cleared first.